The trade window has a text box next to the two goods panels where the player types how many of the selected good to move. In the code the variable for this box is still called a search box. It does no searching, and the comments around it already call it the quantity box. Anyone reading the trade code is misled about what the box is for. The name should say that the box holds a quantity, everywhere it is used. The window's layout and behaviour must not change at all.

Today the constructor makes a TextBox, places it to the right of m_factionTradePanel, and centres it vertically, leaving 22 pixels below it for the arrow buttons. It then wires a TextChanged handler. That handler clears the box when neither panel has a selection. It reverts non-numeric, non-empty text to the selected good's mQuantity. It sets the text to Strings.One when the parsed value is below 1, and caps it at mQuantity when it is higher. The two OnSelectionChange handlers fill the box with the newly selected good's quantity. The add and remove click handlers read the box with int.TryParse, fall back to 1, and write a lower quantity back when fewer goods remain. The Resize handler repositions the box and the two arrow buttons.

All of that treats the box as a quantity field, and the comments say "quantity box" outright, yet the local is named searchBox. The mismatch probably comes from copying the layout of a list with a filter field. Whatever the reason, the name suggests the box filters the panels, which it never does. That is misleading, and it makes the handlers harder to follow. I'll rename the local to quantityBox so it matches the comments and what the box actually does.

I'm keeping it a local rather than making it a field. Every use is in this same method, either directly or in a closure created inside it: the TextChanged handler, both selection handlers, the two button click handlers and the Resize handler. Capturing the local already works. Making it a field would widen its scope and change the class's shape for no gain. This is meant to be a rename with no behaviour change, so I'm not touching the re-entrancy guards, the 22-pixel offset or the clamping logic either.

The thing to watch is completeness. Because the box is captured by several anonymous delegates spread far apart in the method, each reference has to be updated: the creation and setup, the TextChanged body, Add, both selection handlers, the positioning of removeButton and addButton, the reads and write-backs in both click handlers, and the Resize handler. If I miss one, the build fails, since the old name no longer exists. I also need to check that quantityBox doesn't shadow or clash with any other local or member name in the method. The closures capture the same variable either way, so the rename can't change what any of them see at runtime.

No other file should need editing. The variable is local, so nothing outside the method can refer to it. I'll still search the project for searchBox to make sure no other trade-related code or comment expects that name here. The existing comments already say "quantity box", so they become consistent without edits.

A test should pin down that behaviour is unchanged. Selecting a faction good fills the box with its quantity and clears the player selection. Selecting a player good does the reverse. Typing 0 or a negative number turns the text into Strings.One. Typing more than the available quantity clamps it to mQuantity. Non-numeric input reverts to mQuantity, while empty text stays empty. With nothing selected, the box is cleared. Pressing add or remove moves the typed amount, or 1 if the text doesn't parse. Resizing the faction panel keeps the box and both arrow buttons in the same positions relative to the panel as before.